In the score list of the game-over screen, each row fills two different labels, but the local names make them easy to confuse. The variable named Label_Score actually holds the rank label, "Label_Score_Rank", while the real score label, "Label_Score", is held in a variable called Label_s. Anyone editing the row colouring can easily recolour the wrong label. The locals should be renamed for what they hold, with no change in behaviour.

Inside the per-row loop, the current code looks up "Label_Score_Rank" into a local named Label_Score. It uses that label as the numeric rank for rows where i is 3 or more, making it visible when the medal sprite is hidden and tinting it blue or tcolor. In both colour branches it separately fetches "Label_Score" into Label_s and gives it the same colour. So a variable named after the score points at the rank, and the real score hides behind an unclear name. I'll rename them to rankLabel and scoreLabel. This is the same kind of cleanup happening in the neighbouring UI classes, where point becomes roleRank and flag becomes streakBadgeShown.

The lookup strings stay exactly as they are, since they are the UI object names and have to match the prefab. Sprite_Medal, DeathMark and Label also keep their names. The i >= 3 conditions and the colour assignments are left alone. scoreLabel is declared separately in each branch, the same way Label_s was, so no scopes collide. These are locals only, so nothing outside the method needs to change. A check only needs to confirm that the screen still shows medals for the first three rows, a rank number from the fourth row on, and the expected colours on both labels.